When a user enrolls a new OTP authenticator during a remedy, the first code they type for the new seed cannot be checked through the remedy handler, and no sign-in result comes back. So enrollment cannot finish the authentication. The handler should also stop offering a provider lookup that is no longer wanted.

Today IRemedyActionHandler can create a seed through InitializeOtpSeed, which hands back an IOtpSeed. The only OTP check it offers is ValidateOtp, which takes an OtpRequestInformation and returns void. Neither lets the caller say "this code belongs to the seed I just created," and neither returns what the controller answers. I want one call that takes the IdentityProvider, the IOtpSeed, the entered code and an isCanceled callback, and returns a PostAuthenticationResponse so the caller can carry on signing in. Overloading ValidateOtp would muddle two flows with different inputs and outputs. RenewalMfaAction is also losing its Seed property, so the seed has to travel with the onboarding call instead. FetchIdentityProviderById and its ProviderNameObject from Controller.Contracts probably have no callers left, so I drop it and switch the import to Controller.Types.

ConnectedLogicFactory passes controllerApi as the handler, so the controller API has to implement the new method and lose the old one. Any test fakes of the interface need the same update. A test should check three things: the onboarding path sends the seed produced by InitializeOtpSeed together with the typed code, it stops when isCanceled reports true, and a rejected code surfaces to the user rather than being treated as success.